When saving a stock relocation fails partway, the error is logged and then quietly swallowed. The caller still gets back a factor or detail ID as if the save worked. Failures should reach the caller so it can stop, roll back or report, and not go on with stock counts that are partly moved.

SaveRelocationBase moves each row's count out of FactorDetail_StoreID and into FinalStoreID, then saves. Its catch block hands the exception to ClassExceptions.exeption and then falls through to return _factorid. The method near line 345 does the same with _factorDetailID. Any failure therefore looks like success to the caller, which gets back whatever ID was set before the error, possibly a default. That can leave one store decremented while the other never gets the stock, and nothing upstream knows.

I'll keep the logging and add a bare `throw` after it in both catch blocks. A bare `throw` keeps the stack trace, which a sentinel return value or a wrapping exception would lose or blur. The doc comment also needs to say that exceptions are logged and passed on. Each caller still needs a look: anything that relied on the silent return now has to handle or roll back the dbCon work. A test should make the save fail and check that the exception reaches the caller and that no ID comes back.